The GridExplorer page view models still await `SyreVan.Threading.Tasks.TaskUtility.CompletedTask` when no active-folder handler is attached. This should use the standard framework equivalent, as the rest of the module is doing. Callers of `SetCurrentPage` should also be able to leave out the `animated` argument when they don't want animation.

When the active folder changes, the page view model awaits `_parent.OnActiveFolderChanged?.Invoke()` and falls back to `SyreVan.Threading.Tasks.TaskUtility.CompletedTask` when there is no handler. Elsewhere in the codebase that helper is being swapped for `Task.CompletedTask`: in the browser tab view models, in the explorer base view model's `_loadTask` initializer, and in the form browser. This file still uses the fully qualified old name, so it stays tied to the helper. I'll switch it to `Task.CompletedTask`. The file already uses `Task` in the `SetCurrentPage` signature, so no new import should be needed.

I'm also giving `animated` a default of `false` in `SetCurrentPage`. This matches the defaulted `openAsReadOnly` on `SetCurrentGridSetAsync` elsewhere, so callers that never animate can drop the argument. Existing callers that pass the value explicitly behave the same. A test should check two things: that the folder-change method still completes when `OnActiveFolderChanged` is null, and that calling `SetCurrentPage` without the flag does not animate.